The checksum and device-repair code has no automated tests, and a separate test project cannot reach the internal types it would need to exercise. A test assembly should be able to check CRC and Fletcher results, raw-memory checksum repair and resource lookup. The assembly resolver should also answer resolve requests for its loaded assembly.

Most of this code is internal, and this assembly grants internals access only to "CydaRen". Making those types public just so tests can call them would widen the API for no reason. I'd rather add an InternalsVisibleTo entry for "CydaRen.Tests", and that name must match the test assembly's name exactly. The entry carries no public key, which probably assumes neither assembly is strong-named, so that still needs a check. The tests should pin the CRC preset check values, the CRC-32 output of a default Create(), the Fletcher-16 check bytes, and FixRawChecksum. That last one should fix N24V3 data only once, reject other device types and a wrong length, and leave correct data untouched. They should also confirm that a string read through the resource table comes back intact.

AssemblyResolver currently has only its empty constructor and no handlers that use loadedAssembly. I'll add two. OnAssemblyResolve returns loadedAssembly only when args.Name equals its FullName exactly, so partial names fall through as null and other resolvers get a turn. OnResourceResolve returns it only when the requested name is among its manifest resource names. Where these handlers get hooked up still needs a look.